The day-schedule form does not agree with itself about which day it is working on. Picking a day in the day combo, or choosing "Sim To Date", moves one day index. The code that checks whether every game of the day is played, runs the weekly step, starts the NIT, resyncs the combo and builds the daily stat leaders reads a separate day field that nothing there updates. Day-gated logic can therefore fire on the wrong day or never. Part of the form also calls helper methods by names that may no longer match the routines it is meant to run. All of this code should work off the one day the user actually picked or simulated.

This part of frmDaySchedule declares its own `DaySelected As Short`. Everything in it keys off that field: the all-games-played check over `ScheduleList(DaySelected)`, the weekly loop that fires when `DaySelected = i * 7` for i from 1 to 21, the NIT triggers at 42 and 77, the reset of `cmbPickDay.SelectedIndex` to `DaySelected - 1`, and the leaders pass gated on days 1 through 142 that matches `GameDate = DaySelected`. Another part of the same partial class already has the real day index. The combo handler sets it from `cmbPickDay.SelectedValue`, "Sim To Date" moves it to `League.GameDate - 196`, and the sim loop walks `ScheduleList` with it. I am about to rename that field to `iGameDay_Counter`.

The cause is plain duplication. Two fields model one idea, and only one of them is ever written by the UI. In the code I can see, nothing assigns `DaySelected`, so it probably sits at its default of 0. If so, the completeness check looks at the wrong schedule day, the multiple-of-7 and NIT tests never match a real day, and the leader labels stay hidden because 0 is outside 1 to 142. I still need to search the rest of the project for any stray writer before I rely on that.

I could keep `DaySelected` and copy the other value into it wherever the day changes. That only adds a sync point that can drift again, and the combo handler, "Sim To Date" and any future path would all need to remember it. Deleting the field and reading `iGameDay_Counter` directly gives one source of truth. I also have to fix the method calls here that do not line up with what the class defines. `SetupScheduledTeams`, `CheckForAcademicTesting`, `ShowProgressBar`, `ShowAIBattleOfTheBarns`, `ShowConferenceTourneys`, `ShowTheCommishShow` and `ShowIndividualAwards` need to become the routines that actually exist for those slots: `C0AA1`, `bfa`, `GetWinners`, `bfb`, `bfd`, `DC_Start` and `NextDayF`. The names are unclear, so before editing I want to confirm each target's signature and purpose in the other files. The weekly-loop comment also needs rewording to the weekly step (awards, practice, recruiting) rather than academic testing, keeping the example that days 7, 14 and 147 run it and 154 does not.

Edge cases come next. `cmbPickDay.SelectedIndex = iGameDay_Counter - 1` fires `SelectedIndexChanged`, which reassigns `iGameDay_Counter` from `SelectedValue` and resets `iStartDayDisplay` to 1. That is fine as long as index and value stay aligned, which I should confirm. The completeness check still treats a day with no games as done, and a visitor score of 0 still means unplayed. The comment after the date advance must still say that the earlier checks used the day index fixed before `AdvanceDate(1)`, while everything later reads the advanced `League.GameDate`.

Other comments and doc text that mention `DaySelected`, including the `ShowDailySchedule` summary and the note after the date advance, need to switch to the new name. The other partial files are being renamed and tidied at the same time, with `bdl` becoming `iGameDay_Counter`, `bdp` becoming `iStartDayDisplay` and `ScheduleList.Item(x)` becoming `ScheduleList(x)`. The build only works if those land together.

Tests should check that picking day 7 and simming runs the weekly step once and that day 8 does not. Day 42 should start the NIT prelim. Day 77 should mark first-year recruits under SAT 800 as unqualified. Stat leaders should appear for a picked day inside 1 to 142. After a sim, the combo index should equal the current day minus 1.